Settings that watch a file behave wrongly in a few ways. `Compare` on `ExcelSLSettings` returns true for any other object, even one with a different name or GUID, as soon as the watched file has changed. That makes `==` and `Equals` unreliable. Switching to another file leaves the old file's watcher in place. Reusing a shared watcher can attach the change handler twice. A path whose folder does not exist should simply not be watched, and should not break.

Right now `Compare` returns true whenever `IsFileChanged` is set and the other object is not null, before it ever looks at the GUID, Name or column order. Two unrelated settings objects therefore compare equal once the file has changed. Equality should only mean equal content, so I'm removing that early return and updating the summary to say that a change of the watched file does not count. Any caller that depended on the file-change state leaking into `==` probably needs checking, because it would have to read `IsFileChanged` itself.

The file-switching method has its own problems. When the path changes, I release the previous path's watcher first by calling `SetFileWatcher(null, fileNamePrevious)`. If a watcher for the new path is already in `_fileSystemWatcherDict`, I unsubscribe `OnChanged` and then subscribe it again, so the handler is attached exactly once. If no watcher exists and the new path's directory is missing, I return before building a `FileSystemWatcher`, because setting `Path` to a directory that does not exist probably throws. Tests should cover these cases: objects with different names compare unequal after a file change; switching paths twice leaves one handler on the shared watcher; and a path in a nonexistent folder causes no exception.